The account summary (Hesap Özeti) screen has several faults. A cheque or note line whose direction is "A" is treated as debit when its cheques are looked up, though another part of the screen reads "A" as credit. When several rows are saved at once, one failing row spoils the handling of later rows, and the final message shows only the last row's result. A second PDF or Excel export keeps the dates from the first export in its header. Registered rows allocate a new font on every repaint. Each of these should behave correctly.

I start with the cheque and note lookups. For cheque and note slips, the form turns `item.Type` into a slip detail (1 to 4) for `GetCheckBillDekontFromTable`, and into a `TCekSenType` for `GetCheckBills`. Both of these accept only "Credit" and "Alacak" as credit. The existing comment says that `SetCheckBillColumns` also accepts "A". So a slip marked "A" is mapped to the debit variant (2 or 4, `csOCEK` or `csOSNT`) and finds the wrong cheques, or none. The fix is to accept "A" in all four ternaries and reword the comment so it says the rule now matches `SetCheckBillColumns`. I am not pulling the test into a shared helper here. That is cleaner, but the smaller edit keeps the review easy.

The save loop is the bigger problem. `retValHavaleEftVirman`, `retValBankaBorcAlacak`, `retValCekSenet` and `retValCreditCard` are declared once, before the loop over `gridView.GetSelectedRows()`. Nothing clears them between rows. A failure message left by one row therefore probably stops the next row's success path, which checks for an empty result. If the next row is a different slip type, the old message can also be written as that row's result. The closing message looks only at whatever values remain, so it reflects the last row alone.

My plan is to clear all four values at the top of each row, after `BeforeSave`. Before clearing, I fold any non-empty value into an `anyRowFailed` flag. The final check then needs both `!anyRowFailed` and four empty values: the flag covers every earlier row, and the values themselves still cover the last row. I considered collecting the messages into a list, but that would change the text of the error message. I leave the early `return` on a failed `BeforeSave` as it is.

The export header comes next. `Print_Click` and `SaveAsExcel_Click` both assign `RtfPageHeader` from the current `RtfPageHeader` with "dtStart" and "dtEnd" replaced. After the first export the placeholders no longer exist, so every later export repeats the first dates. I will store the designed header once, in the constructor right after `InitializeComponent`, and build each export from that stored copy. Restoring the header after each export would also work. But it would need a try/finally in two places and still break if an export threw partway through.

For the row styling, the code that greys out registered rows creates a new italic `Font` on every style callback and never disposes it, so it leaks GDI handles as the grid repaints. I will create one font on first use, keep it in a field, and dispose it in the form's `Dispose` inside the `disposing` branch, next to `components`. One edge case: the cached font is built from `grdAccountSummary.Font` as it stands at first use. If the grid font changed at runtime, registered rows would keep the old face. That is acceptable because nothing appears to change that font.

Tests should pin down the following. Export once, change `dtStart`, then export to Excel again; the header cell must contain the new start date joined to the end date with " - ". Save a failing row together with a valid one; the failing row must show its error, the valid row must end up "Kaydedildi" with "Aktarım Yapıldı", and the overall message must still say the process failed. A credit cheque slip typed "A" should resolve to the credit cheque list, which would also be worth a case.